In the grid refresh routine of the employee records code, the local variable that saves the grid's top row is named `GridViewTop`. That PascalCase name reads like a property or type and does not match C# local naming. It should be renamed to a camelCase name that says what it holds, with no change in behaviour.

Before the data reloads, the refresh code saves three things from `mxgvMain`: the top row index, the find filter text and the active filter string. It restores them afterwards so the user keeps their scroll position and filters. The two filter values are already held in camelCase locals (`currentFindString`, `currentFilterString`). The top row value alone sits in `GridViewTop`. That name is PascalCase, so it looks like a member. It also names the view, not the value it stores.

I'm renaming it to `topRowIndex`, which mirrors the `TopRowIndex` property it copies. I considered `currentTopRowIndex` to match the `current` prefix of its neighbours, but the shorter name is clear enough. The variable has only two uses in this method, the save and the restore, and both change together. Nothing outside the method can refer to it. No test is needed beyond checking that the build passes and that refreshing still keeps the scroll position.